The text box tests and the document tests each have their own private copy of the same routine that dictates a line into the box. It starts recording, speaks the line, waits for the first silence and stops. Two copies can drift apart, and any new test class that needs dictation would have to paste a third. The tests should share a single way to dictate an utterance into the box that any test can use, and they should keep behaving exactly as they do now.

At present, TextBoxTests and DocumentTests each define a private static Dictate(Dictation d, string aLine). Both copies do the same things in the same order. They hook SilenceTresholdReached with a delegate that counts silences and returns false, call d.Box.RecordingStarted(), call LvcsrAPI.StartRecording with the temp path, speak the line with d.Say, block on Dictation.WaitFor until one silence has been seen, then call LvcsrAPI.StopRecording(false). Every step except the LvcsrAPI calls goes through the Dictation fixture: its Box, its Say and its static WaitFor. The routine therefore belongs on Dictation itself.

I could move it into a shared static helper class, but an instance method on Dictation reads better at the call sites (d.Dictate("...")). It also keeps the recording steps next to Say and WaitFor, which they depend on. Inside Dictation the delegate parameter can be written as plain LvcsrResponse instead of the fully qualified name, provided that file imports the right namespace. I still need to check that the using directive is present there, along with System.IO for Path.GetTempPath. Once the helper has moved, the test files may no longer need their own imports of System.IO or the LVCSR API. They still use Path elsewhere, for example DocumentTests builds its temp directory with it, so I will only remove imports that actually become unused.

One edge case is that every call adds another SilenceTresholdReached handler and never removes it. DocumentTests dictates twice in one Dictation, so the earlier handler keeps counting after its own call has returned. The new call waits on its own counter, so this works the same way it does today. All call sites change to d.Dictate. The existing tests that check finalWords and Text after dictation already cover the behaviour, so they act as the regression check.